The parameter controls fall short of what the designed views need. A mask written in binary, such as "101b", cannot be parsed; only hex with a trailing "h" and decimal work. The direct button cannot report being pressed again before its release was written, and its remote keys cannot be turned off. The state button, drawn as a toggled check box, should look like an ordinary button that is highlighted while the device holds its state, and a click should be triggerable from code. A button is also needed for device actions that stay disabled while the action runs and turns red when it fails. The designers must be able to style the inner button and combo box.

Today ParseMask handles an empty mask (all bits), a trailing "h" (hexadecimal) and otherwise decimal. So "101b" reaches ulong.Parse and throws. I add a check for a trailing "b", case-insensitive like the "h" check, after the hex one, and parse the rest with Convert.ToUInt64 in base 2. A hex mask must end in "h", and a decimal number never ends in "b", so the order cannot misread an existing mask. A test should pin "A0000h", "101b" giving 5, plain decimal, and null or empty giving ulong.MaxValue.

SubParaDirectButton writes KeyDownValue or sets the bit on Press(true) and undoes it on Press(false). It never remembers whether a release followed a press. I keep a pending flag. Press(true) while pending is still set raises a sequence-error event, and every Press then records the direction it was called with. The check comes after the SubPara null return, so an unbound button stays silent. Pending exposes the flag, and ResetPendingStatus lets a view forget a press whose release will never come, for example after a lost connection. Remote keys call Press(true) and Press(false) back to back, so they never trip the error. They now also depend on RemoteKeysEnable, which defaults to true so existing forms keep working. Tests should cover: press, press raises the event once; press, release, press does not; disabled remote keys leave ProcessCmdKey to the base.

SubParaParaStateValueButton uses a CheckBox with Appearance.Button, and Pressed reads Checked. I switch to a plain Button so it looks like its neighbours, and keep the state in a field. ShowValue computes the state as before and leaves early when it has not changed. On change it sets Highlight and HighlightText, or returns to Control and ControlText. Setting BackColor switches off the visual-style background, so the release branch sets UseVisualStyleBackColor back to true. The field starts false, so a button whose device state is off keeps its default look. The private WriteState becomes a public Activate that the click calls, so a view can trigger the same write from code. A test should check that Pressed and the colours follow the device value and that Activate writes Value or the bit.

The new action button writes Value on a click and then calls ShowValue straight away. ShowValue sets Enabled to (v == Value) == InverseLogic, so without InverseLogic the button greys out while the device holds Value. Without InverseLogic it greys out while the device holds Value. With InverseLogic it greys out while the device does not hold Value. ForeColor turns red when v equals FaultyValue. Running and Faulty are read back from those two properties, so the look and the state cannot drift apart. One edge case: Value and FaultyValue both default to 0.0. A designer who leaves both at the default gets a button that is disabled and red at once whenever the device holds 0, so both need to be set. A write failure goes to the warning collection, as the other buttons do.

Several controls also expose their inner control through a property marked DesignerSerializationVisibility.Content. The designers can then set fonts, colours and images on the inner Button or ComboBox, and those settings serialize into the form. The combo control that has a Bit property gets a ComboBox property the same way.

The new track bar, radio containers and bit applications in other files probably target the same views. I still need to check which designer files set these new properties and subscribe to the sequence-error event, so that the names match.